In unscramble mode, the cells that are already in the right place and the "correct one" booster are judged against a list of target words that does not come from the level being played. It only lines up with the board when the level happens to match that list. Both should follow the words of whichever level is actually loaded, so any real level behaves correctly.

Today the test scene sets `LevelManager.originLevelWords` by hand to COMEON, BABY, LIGHT, MY, FIRE. The loader never sets it. `UnscrambleModeShowsCorrectOneAndMarksPlaces` works only because it signs out, runs `play.Test()` and gets a board that matches that fixed list. Outside that setup, the place marking and `BoosterItem_BoosterCorrectOne` compare against words that may have nothing to do with the board. The real source is `arrLevelWords`. I'll fill `originLevelWords` from it in both load paths: the level-data one and the text-asset one. Rows can contain dashes, as in "WORD-PLAY" or rows that start with an empty cell, so I'll strip the dashes. That makes the targets letter sequences rather than layouts. Once that's in place, the hard-coded list in the scene setup should go, so nothing hides a missing assignment.

The unscramble test then has to drive a real level instead. I'll sign in, turn on unscramble mode and open level 4. The test should check that all three cells of row 0 start highlighted. A swipe from column 1 should turn the row into "GOD", with the first two cells marked #00FFFF and the third still highlighted. Using the booster on column 1 should then give "OGD". The pulse test probably needs reworking too, since it leaned on the old fixed words.